The start test that runs against a stopped patch server only checks that the loading error popup shows "Patch File Load Fail". It never checks what that popup's OK button does. The test should prove that tapping OK quits the game, so the commands after it never run, and that no exception appears along the way.

Right now the test plays the lobby commands plus one "screen" against the server address http://127.0.0.1:9. It asserts on the ErrorPopup text and that no "Exception" appears. The popup's OK button path goes untested, so a broken quit could slip through. I'll extend the command list with "tap OkButton" and a second "screen". If OK really quits, the second screen command never runs and only one screen dump appears. The test should pin exactly that: the result of HostRun.Shown on the output has a single entry, checked with Assert.Single. Counting screens is a cleaner check than searching the output for a quit message. Other test files in this round already moved to HostRun.Shown for splitting screens, so this matches them.

One edge case: if OK only closes the popup instead of quitting, the last "screen" would produce a second dump and the test fails. That is the behaviour I want to catch. I also rename the test to say that OK quits.